Two problems in the Gurobi solver wrapper give wrong results. First, when the presolve step that computes removed variables is enabled, the solver then optimizes the presolved model instead of the model we built. Its variables and rows differ from ours, so reading results back by our names or indices can fail or be wrong. Second, lazy constraint levels land on the wrong solver rows whenever a constraint has both a lower and an upper bound. The model we built should always be the one that is solved, and the lazy level should apply to exactly the rows of its constraint.

In the presolve branch, I call `this._grbModel.Presolve()`. I collect the variable names still present, subtract them from the original names and pass the removed set to `this._model.SetRemovedVariables`. After that, `_grbModel` is replaced by the presolved model. Everything that follows, `Optimize` and all attribute reads, then runs against a model that lacks the removed variables and has rewritten constraints. That goes against what the rest of the wrapper expects. The only thing I need from presolve is the set of removed names. So I keep the original model, dispose the presolved one once I have read its variable names, and rewrite the comment to say so. If presolve throws a `GRBException`, the catch path already leaves the original model in place, so that case stays the same.

The lazy constraint bug is an indexing mismatch. Each modeling constraint becomes up to two solver rows: "name_LB" when the lower bound is not negative infinity, and "name_UB" when the upper bound is not positive infinity. Rows are appended in that order to `rightHandSides` and `names` and later sent in one `AddConstrs` call. But `index` goes up once per modeling constraint, not once per row. The tuple in `lazyConstraints` is recorded before either row is added, so it holds a constraint count, not a row position. Each two-sided constraint makes every later index point one more row too early. A two-sided lazy constraint also gets only one entry, so one of its rows is never marked lazy.

My fix is to remember the lazy level in a local nullable and, inside each of the two bound branches, add a tuple for the row just appended and then increment `index`. This makes `index` equal to the row count at all times. A constraint with both bounds infinite now adds no rows and does not advance `index`, which I think is correct because nothing is sent to the solver for it. Level `NotLazy`, or no level, gives no entries, as before. I should check where `lazyConstraints` is used later to confirm it is read as row positions in the `AddConstrs` order. Any other code that relied on the old per-constraint meaning of `index` would probably need the same fix.

Tests should cover a model with a two-sided constraint followed by a lazy one-sided constraint, and a lazy two-sided constraint. They should assert that the Lazy attribute ends up on exactly the right named rows, checked by name. For presolve, a test should enable the option on a model where presolve removes a variable. It should then check that the removed set is reported, that the solved model still has all original variables, and that solution values can be read for every one of them.